The delivery view model's property-change handler identifies which property changed by building a lambda expression for each branch and resolving the property name from it. This runs on every property change. It does that extra work each time, it reads noisily, and it differs from the compile-time property-name checks the rest of the code base is moving to. I want the handler to recognise the same properties by compile-time names and keep its behaviour exactly as it is. That way it is cheaper, clearer and consistent with the other view models.

OnPropertyChanged in the delivery view model has two chains of checks. The first chain reacts to the selected account objects: SelectedAccountToCharge, SelectedAccountInFavor, SelectedAccountForMediation, SelectedCostUnitToCharge and SelectedCostUnitInFavor. When one of them is non-null, its KontoNr is copied into the matching number property. There is then a guard that returns early, and after it the second chain copies those number properties into DeliveryEntry as Konto1, Konto2, VermittlungsKonto, Kostenkonto1 and Kostenkonto2. Every comparison gets its name from this.GetPropertyName(() => this.X). That builds an expression tree and walks it at runtime, and it does so for every branch the else-if chain reaches on every notification.

The C# nameof operator gives the same string at compile time. So I want to change each comparison to nameof(this.X). The name still comes from the member itself, which keeps rename refactorings safe; that was the only real advantage of the lambda helper over plain string literals. I am not falling back to literals, because they would lose that safety. I am also not adding a separate handler per property, because that would change the structure with no gain.

Semantics must stay the same. nameof on a member access returns only the final identifier, for example "SelectedAccountToCharge" and not "this.SelectedAccountToCharge". GetPropertyName probably returns that same simple member name, since the comparisons against e.PropertyName only work if it does. It's worth a quick look at the helper's implementation to confirm it doesn't add a prefix. The null checks, the early-return guard, the order of the branches and the assignments all stay untouched. One thing to keep: setting SelectedAccountNrToCharge inside the first chain probably raises a notification that re-enters this handler and then falls through to the second chain. That cascade depends only on the names matching, so it keeps working.

Other view models that use the same GetPropertyName pattern probably get the same treatment in the same sweep. After that I should check whether the helper still has callers anywhere, in production code or tests. If it has none, it can be removed. If it is still used, it stays.

A test should set each Selected*ToCharge/InFavor/ForMediation object to an instance with a known KontoNr. It should then assert that the matching number property and the matching DeliveryEntry field (Konto1, Konto2, VermittlungsKonto, Kostenkonto1, Kostenkonto2) hold that value. It should also cover setting a selection to null and check that the number property is left unchanged, and cover the early-return case where DeliveryEntry is not updated. That pins down that the name matching is unchanged.